The default feeder setup hand-codes the first 13 feeder colours and then fills the remaining entries from the shared default colour cycle. The same palette therefore lives in two places, and if the shared cycle is ever edited, the first feeders silently drift out of step with every later feeder. Feeder defaults should come entirely from the shared cycle, as routes probably already do. The result must be identical: exactly 1000 feeders, indexed from zero, with the colour cycle repeating.

Right now `DefaultFeederData` builds `aryFeeder` in two stages. It adds 13 `BELMEREXFeederData` entries with colours written out by hand: Gold, DodgerBlue, Tomato, Brown, Orange, Green, Pink, Cyan, Purple, Blue, LightBlue, DarkBlue and Red, bumping `nIndex` after each one. It then loops from index 13 up to `nTotalFeederCount`, which is 1000, calling `GetDefaultColor(nIndex)` for each remaining entry. The comment says indexes 0 to 12 follow the same order as `GetDefaultColor`, so the hand-written block only repeats what that method already produces. That is a maintenance trap: changing the palette in `GetDefaultColor` would leave feeders 0 to 12 on the old colours.

I'll collapse this into one loop from 0 to below `nTotalFeederCount` that uses `GetDefaultColor` for every index. I'll also update the comment to say that feeders follow the 13-colour cycle the way routes do. I considered keeping a separate named array for the first 13 colours, but that still leaves two sources of truth. The single loop is the whole point of the change.

Before making it, I still need to open `GetDefaultColor` and confirm that indexes 0 through 12 return exactly the hand-written sequence and that later indexes wrap around. If the order differs anywhere, the first feeders would change colour without anyone noticing, and that is the main risk here. A test should check that the list has 1000 entries, that each entry's index equals its position, that each colour equals `GetDefaultColor` of that index, that the first 13 colours match the Gold-to-Red sequence above, and that entry 13 has the same colour as entry 0.